When the app starts with no network connection, the dashboard should still appear. The user should see the toast "Please check your network connection!" and have the normal dashboard, including the year selector, instead of a broken or empty start screen. Launching offline is a normal situation and must not leave the user stuck.

The tests cover the dashboard's filter and apply flow, such as tapping buttonApply and checking report and department counts, but nothing covers starting without connectivity. I need to find out what the start-up path does when the first data load fails. Probably the failed network call either blocks showing the dashboard or throws before the layout with selectYearRelativeLayout is built. The fix belongs in the app's start-up handling: catch the failure, show the network toast, and still show the dashboard. The test host probably also needs a way to switch connectivity off, and its name is SetConnectivity.

The test pins two things. After starting with connectivity set to false, app.LastToast equals "Please check your network connection!", and app.Host.Find("selectYearRelativeLayout") is not null. Since connectivity is host state, Dispose should restore it to true before app.Dispose(). That keeps one test's offline setting from leaking into others.